The Ellanex wrapper cannot report modem status per customer. We need one status row for each customer and modem type across all Ellanex modems. Each row gives the customer's name, the number of modems, and how many of those reported within the last day before a given report time. The rows of a single report must share that timestamp so they can be stored and read back as one set.

The Ellanex wrapper only works on its own modem (MyEllanex) and has no fleet-wide view. The Masterlink wrapper is getting the same report, and the other wrappers are gaining interface members. This suggests the shared wrapper interface now expects a modem status method, so this wrapper needs one. My plan is to load all Ellanexs, group them by CustomerId and MyType, and order the groups by customer. For each group I look up the customer to get the name. I use a null-conditional so that a missing customer row gives a null name rather than an exception. Then I fill an EllanexsStatusCustomer stamped with timeForCreation.

Masterlink has to go through socket timestamps to decide if a unit is active. Ellanex carries ReceivedTime directly, so I count a modem as active when ReceivedTime falls in the closed window from timeForCreation minus one day up to timeForCreation. A reception newer than timeForCreation therefore does not count. That matters for backdated reports, and a test should cover it alongside the exact boundary values. Loading every modem into memory is simple and matches the Masterlink version. Customer lookup is one Find per group, which is probably fine at current volumes.